Icon shapes in RibbonTests.Icons break when Fill is set from outside to anything other than a plain DrawingBrush, such as a SolidColorBrush or a frozen brush, because the next geometry build fails. Any externally set Fill should simply be replaced by a freshly built drawing brush instead.

In this icon, the geometry build puts the drawing into Fill. When Fill is null it creates a new DrawingBrush with Stretch.None. Otherwise it treats the existing Fill as a DrawingBrush and replaces its Drawing. That breaks in two ways. If a style or caller sets Fill to some other brush type, the cast throws. If Fill is a frozen DrawingBrush, for example one from resources, assigning Drawing to it throws as well. So the null check is too narrow. I will change the condition so that a new brush is made unless Fill is an unfrozen DrawingBrush, and update the comment to match.

I don't want to drop reuse and always allocate a new brush, because reuse avoids churn on every rebuild. The same pattern is fixed across the other icon classes. Tests should cover three cases: a SolidColorBrush Fill, a frozen DrawingBrush Fill, and the null first pass. In the first two, the geometry build should produce a new DrawingBrush without an exception. In the null case, a second pass should reuse the same brush instance.